Building the client binding can fail or misbehave when it lowers the reader quota depth to 32. The binding should end up with its own reader quotas: everything unlimited except MaxDepth at 32, without touching the shared framework-wide Max quotas.

Right now the binding's ReaderQuotas is assigned XmlDictionaryReaderQuotas.Max directly. A few lines later MaxDepth is set to 32 and MaxStringContentLength to int.MaxValue on binding.ReaderQuotas. If the binding keeps the reference it is given, those writes hit the static Max instance. That instance is probably read-only, so the writes would throw. If they did succeed, they would change the "Max" quotas for every other caller in the process. Which of these happens depends on how this binding type's setter treats the value, and I still need to check that. Either way, the code shouldn't rely on it.

My fix is to give the binding a fresh XmlDictionaryReaderQuotas and copy Max into it with CopyTo. Later edits then only touch the binding's own object, and the starting point stays unlimited. I'll also reword the nearby comment from "assigned" to "copied". A test should build the binding and check three things: MaxDepth is 32, the other quotas are still at their Max values, and XmlDictionaryReaderQuotas.Max.MaxDepth is unchanged afterwards.